After changing a label's font in the layout settings, the preview labels can end up holding a font object that is disposed soon after. The next repaint or any access to that label's font can then fail. Each label should keep a usable font of the chosen face, size and style for as long as it is displayed.

In this switch over lblControl.Name, each case assigns the incoming font straight to lblControl.Font. This covers lblReceivedAddress1, lblSendAddress1, the else branches and the default case. Elsewhere in the project the same pattern sits inside using blocks, where the Font is disposed as soon as the block ends. The caller here probably disposes font the same way, so the label holds a disposed GDI+ object and the next paint or font read fails. The branches that adjust lblReceivedAddress2 and lblSendAddress2 already build a fresh Font from name, size and style, so they are not affected.

I will give each label its own copy with new Font(font, font.Style) and leave the caller's disposal alone. This keeps face, size and style the same. Measurement calls can still use the original font while it is alive. The sibling forms and set-up code with the same direct assignment need the same fix. A test should dispose the source font after assigning it, then force a repaint and read the label's Font.Size without an exception. It should also confirm the label's Font is not the same instance as the source.